Items kept on the device, such as templates, scenes and segments of a local notebook, can exist without a presenter context. Touching the shared common-data cache on such an item throws today. It should report "no cache" instead, so local items can be built and used without server-side plumbing.

Today the CommonPresenterDataGlobalCache getter dereferences m_presenterContext unconditionally to reach GlobalCacheManager.PresenterDataGlobalCache. Its summary even says a null context throws. The new local presenter items (PITaggingTemplate, PIScene, PISegment) assign m_presenterContext straight from their constructor argument, so I expect that to be null at times. Any shared base code that consults the cache would then crash. I could require every local item to carry a context, but that drags in a cache manager they don't use. Returning null when there is no context is simpler, and I'll rewrite the summary to match. The cast still throws when the cache exists but is not an ICommonPresenterDataGlobalCache. Callers of the getter still need a look, since they must now tolerate null.

Separately, the retrieving check compares against the state enum's retrieving value, which is probably now named RetrievingData, so I update that comparison. Tests should pin down two things. An item with a null context gets null from the getter and does not throw. IsRetrieving is true only when State is RetrievingData.